Today a single tap, click, Space press or first gamepad button press answers "jump pressed" to every script that asks in that frame. One press can therefore trigger several actions at once, for example closing a panel and also acting in the game behind it. Each press should count only once.

Right now JumpButtonDown only reads the live state: the mouse's first button, or, when pointerOnly is false, Space or JoystickButton0. Every caller in the same frame gets the same true. So whichever handlers poll it that frame all react. In the mini-game, probably a tap meant to dismiss an info panel or start a round also counts as a strum. I could make each caller check a shared flag, but that spreads the rule over many scripts. Instead I keep it in the static method. It records the frame number when it hands out a true and returns false to later callers in that frame. Time.frameCount is enough, so nothing needs resetting.

A call that sees no press does not mark the frame. A pointerOnly caller after a non-pointerOnly one that already took a click also gets false. This matters because the mark is shared across input kinds. JumpButtonUp stays as it is. Whichever caller polls first now wins, so the order of callers that check it in one frame needs a look. Tests should confirm that the second ask in the same frame is false, and that a new press on a later frame is true again.